When an exception is thrown during this commune operation, the transaction can still be committed if the stored-procedure result had already been set to success. The error entry is also appended to the end of the list, so the caller often receives an earlier entry instead of the failure. Failures must always roll back the transaction and be returned to the caller.

Right now the method starts a transaction and fills ListeEntity. If a SqlException or any other exception is caught, it builds a clsTccommune whose clsResultat has SL_RESULTAT "FALSE" and the exception message, and appends it with Add. The finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN, which ties the rollback decision only to the procedure's return flag. The method returns ListeEntity[0]. That means two bugs. If OR_BOOLEEN was already true before the throw, the work is committed. If the list already holds entries, the error entry sits at the end and the caller gets the first entry, not the error.

My fix tracks the failure in a local flag declared before the try. Both catch blocks set it, and finally rolls back when either the flag is set or OR_BOOLEEN is false. I also insert the error entry at index 0 rather than appending it, so ListeEntity[0] is the failure and the return statement stays as it is. I prefer this over forcing OR_BOOLEEN to false in the catch blocks, because that would change what clsObjetRetour reports. A test should throw after OR_BOOLEEN is true and check for a rollback, and check that the returned entity carries "FALSE" and the message.